The Fibonacci extension drawing is out of step with the DrasaDex library that the other drawing tools now use. It still refers to draw-mode, line-style, palette, text-format, mouse-button, graph-type and property-id names that no longer line up with the library. Its settings object can also be used before anything creates it, so a property read or draw on a fresh instance can hit a null reference. The tool should build against the current library, answer the same shared property ids as the pitchfork and other drawings, and work straight after construction.

Right now the class declares moSettings as a CDrawSettingsFibonacciExt with no New, so the field stays Nothing until some later path fills it. GetProperties, SetProperties, the draw routine and the mark drawing all read moSettings.lColor, lLineStyle, nPeriod and so on without checking for Nothing. Any call that arrives first, such as a property query on a new instance, probably ends in a NullReferenceException that the Try blocks catch and log. The pitchfork, rectangle and eights drawings now create their settings objects at declaration. I'll do the same here, so every method can assume a valid object, rather than adding null checks at each use.

The bigger issue is naming. The class reaches into DrasaDex with identifiers like enuPCDDMXORPen and enuPCDDMCopyPen, enuLSDash and enuLSSolid, enuTFFlatRight and enuTFFlatLeft, enuLeftBtn, enuGraphFibonacciExt, and palette entries named after Fibonacci lines, including the misspelled enuPCDPFibonacciLineEtxension. Its property ids come from a StudyPropertiesFibonacciExt set. The sibling drawings are moving to the library's current names: enuDrawXorPen and enuDrawCopyPen, enuLineStyleDash and enuLineStyleSolid, the shared enuGraphProp ids, and enuPitchforkProp for three-point tools. I'll align this class with those names instead of keeping a private property set. A private set would give this drawing its own numbering, while the property dialog and serialization code probably pass the shared ids.

For the property ids, the Fibonacci extension has three anchor points, just like the pitchfork, so enuPitchforkProp fits. It provides Date1 to Date3 and Price1 to Price3 along with style, width, color and tag. enuTrendlineProp, which the two-point tools use, only covers two. The graph-wide fields (type, chart zone, period, compression, exchange and show-across-timeframes) map to enuGraphProp. The style id is spelled enuLinePropLinetyle, and I have to use it exactly as the library spells it. The same ids must appear in GetProperties and SetProperties, so that a value written under one id reads back under the same id. In SetProperties, a change to show-across-timeframes still sets bRefreshGraph. Date ids still convert only when moDP exists, and unknown ids still fall through.

The palette references need a judgement call. There is no Fibonacci-specific entry any more, so the default line color becomes enuPalGraphLine and the level labels use enuPalGraphText. The labels therefore follow the general graph text color, not a dedicated one. That is a small visual change worth checking on a chart. The label alignment keeps its meaning: right-aligned when shown at the left, left-aligned otherwise, now spelled enuTextFormatRight and enuTextFormatLeft.

Drawing behavior must not change. While the mouse is over the object, the draw mode is XOR so that a second identical draw erases the first during a drag. Otherwise it is copy pen. The levels are drawn in the configured style, and the 1-to-2 move is drawn dashed after them. The selection marks are drawn solid at width 1. The left-button test in MouseDown still saves the original points for undo. Only the enum spellings change in these places. The Type property now reports enuGraphTypeFibonacciExt.

Tests should cover four things. First, a freshly constructed instance answers GetProperties for color, style and the graph-wide ids without throwing. Second, each enuPitchforkProp and enuGraphProp id round-trips through SetProperties and GetProperties. Third, date ids return Now when no data provider is attached. Fourth, Type reports the Fibonacci extension graph type. I also need to check that callers and any serialized property ids elsewhere use the same shared enums.